The LevelDesigner class has small readability problems that make it harder to maintain. In the loop that builds marker cubes, the variable holding each single cube is called `parents`, which suggests a group or a parent object and misleads anyone reading it. `RightSide` and `LeftSide` declare a placeholder value, assign to it, and then return it, when the result could be returned directly. `OnDrawGizmos` declares locals that are never used. I want these cleaned up so the code reads clearly, with no change to what the editor shows or to what the methods return.

In the marker-creation loop, each pass creates one cube primitive. The loop names it, parents it under `roots`, and places it: 12 units apart starting at `defaultX`/`defaultY` when `autoPlace` is set, otherwise at y 10000. It then destroys the BoxCollider, sets the scale, puts it on layer 11 and stores it in `pose[i]`. The local holding that cube is called `parents`, which is the wrong idea, because the object is a child and a single point. I'll rename it to `point`, matching the "point " prefix already used in its name string. It is a plain local rename, so the placement, the layer and the array assignment stay exactly as they are.

`RightSide` and `LeftSide` each set `value` to 0, overwrite it at once with `Mathf.FloorToInt(pos().x ± stagesSteps / 4f)`, and return it. Returning the expression directly gives the same result, including the floor behaviour for negative positions, since FloorToInt is still the call that produces it. In `OnDrawGizmos`, `adder2` and `g` are declared but no remaining line uses them. I'll drop them and leave the `DrawBox` calls and their arguments untouched.

I'm doing the same kind of tidy-up in the other scripts: a negated equality comparison, redundant `this.` qualifiers, an empty-string concatenation in a log, and temporaries that are returned immediately. That keeps the style consistent without touching logic. I'm deliberately not restructuring the repeated `stagesSteps / 4f` into a helper, because that goes beyond a behaviour-neutral cleanup. No test is strictly needed. If one is added, it should confirm that `RightSide`/`LeftSide` return the same integers for positive, negative and fractional positions, and that auto-placed markers still land at local x `defaultX + 12*i` on layer 11 with no collider.